The purchase-planes screen has confusing local names that make the code harder to read than it needs to be. The typeface loaded from Trivial-Regular.otf is called `futura` and the one from Trivial-Bold.otf is called `trivial`. A rating value read from the airline rating label is named as if it were a segment rating. A few values are copied into throwaway temporaries before use. I want the names to say what they hold and the pointless intermediates gone. Behaviour, fonts, intent extras and their keys must all stay exactly as they are. Similar cleanups are being made across other screens.

In OnCreate the activity loads four typefaces from assets. Two of the local names don't match their files. `futura` holds Trivial-Regular.otf, and `trivial` holds Trivial-Bold.otf, sitting next to `trivialLight` and `roboto`, which are named correctly. Anyone changing a label's font has to open the CreateFromAsset call to learn what `futura` really is. That is how a wrong font gets used. The cause is simply stale naming. Renaming them to `trivialRegular` and `trivialBold` makes every typeface assignment read correctly. Those assignments cover the buttons, the price and seat labels, lbFunds, lbAirlineRating, btAirlineName, btUser and the three cabin text views.

I'm keeping this as a rename of locals rather than pulling the typefaces into fields or a shared helper. Other screens load the same asset under their own local names, and one of them currently calls it `kristen`. Those screens are getting the same `trivialRegular` naming, so they stay consistent without my adding a new abstraction. Every reference must change together. A missed one would fail to compile, which is the check I want. The mapping has to stay exact: regular where `futura` was, bold where `trivial` was, and lbOrigHours staying on `trivialLight`.

The other cleanups follow the same idea. The airline id is read from the intent into a local `airlineId` and then copied into `selectedAirlineId`. I'll assign the extra directly to the field. The lookup key "airlineId" stays the same. When there is exactly one plane, the code strips "%" from lbAirlineRating's text into a variable called `segmentRating` and passes it as the "AirlineRating" extra. I'll call it `airlineRating`. The value and the extra key are unchanged. That matters because a downstream screen forwards "AirlineRating" and reads extras by key.

In the load routine, `await GetAirlineRating()` goes into `rating` and then into lbAirlineRating.Text. That can just be one assignment. Inside the rating calculation, after `val = val / count`, the result is built into a string and returned. I'll return `val.ToString() + "%"` directly. The format, the division and the preceding logic stay as they are. So "%" is still appended, and the replace in the single-plane path still strips it back off.

For edge cases, none of these touch control flow. The await still happens before `difficulty` is read. The intent extras are put in the same order with the same values. isCargo is still read with a false default. One thing to be careful about is `selectedAirlineId` now being assigned just before isCargo is read rather than just after, because later code probably depends on it being set before the planes load.

There's no new behaviour to pin down, so the useful checks are regression ones. The screen should still render its labels in the same fonts. The single-plane shortcut should still launch the route selection screen with SelectedPlane, Airline, AirlineRating without "%", isCargo and isOwner. The rating label should still show a percentage. A compile plus a quick manual pass over the screen probably covers it. If there's any test on the rating calculation, it should still expect the trailing "%".